Every kind of connection type descriptor (data entry, document, contact, session tool, credential, synchronizer) declares its own name, image name, image palette, type ID and display text. Code that handles descriptors in general cannot read these through the shared base class and has to know the concrete kind. I want every descriptor to expose its name, image name, palette and type ID the same way through the common base. Each kind's type ID and text should stay exactly as they are today, so that saved entries and lists keep matching.

Today DataEntryConnectionTypeDescriptor sets SubType to an empty string in its constructor. It keeps Name and SvgName as auto-properties with private setters and passes ImagePaletteType.DataEntry directly to both LargeImage and SmallImage. It builds TypeID from DataEntryConnectionTypeManager.GetTypeID(ConnectionType, SubType) and overrides ToString to return Name. None of these is tied to BaseConnectionTypeDescriptor, so generic code cannot reach them.

I will have the base class declare Name, SvgName, TypeID and ImagePaletteType for the kinds to override. In this class, the name and image name go into private readonly fields set by the constructor and are returned through overrides. The palette becomes an override that returns ImagePaletteType.DataEntry, and both image getters read it. TypeID keeps the same manager call and becomes an override. I make them overrides rather than constructor parameters on the base because each kind builds its own type ID, most through their own manager, and has its own palette. The document, contact, session tool, credential and synchronizer descriptors get the same treatment.

The risky parts are the two things I drop here. If I stop setting SubType in this constructor, the base has to default it to an empty string, or TypeID would change and stop matching stored data. That default still needs checking. If I drop the ToString override, the base should probably return Name, or every list that shows a descriptor would print the class name instead. Tests should check that a data entry descriptor's TypeID is the same as before, that ToString still gives its name, and that both images use the DataEntry palette.